Deleting an item leaves its detail and alias records behind. Those rows still point at an ITEMID that no longer exists, and they can make the final item delete fail. Deleting an item should remove all of its dependent detail and alias data along with it.

The item delete routine builds one DELETE statement at a time in the Item string, one per table keyed by ITEMID, such as MPRODUCTCOST. It runs each one through IGenericLazyLoadingFrameDAL.ExceuteUpdateQuery and then deletes from MITEM last, as the comment there says. MITEMDETAIL and MITEMALIAS are not in that sequence, so their rows survive the delete. If either table has a foreign key to MITEM, the MITEM delete probably fails. If not, the rows are left orphaned.

I will follow the same pattern the routine already uses. I add two more statements for those tables before the MITEM delete, so the ordering the comment requires still holds. I am not bringing in cascade rules or a separate helper, because that would differ from how the other tables are cleared here. Whether MITEMDETAIL or MITEMALIAS have child tables of their own still needs a look. A test should create an item that has detail and alias rows, delete it, and confirm that no rows with that ITEMID remain in either table or in MITEM.